The machine hall view sometimes highlights the wrong operation as a machine's active one. Finished operations are not excluded, and the ranking is pivoted on the wrong state. Each machine should show its current, unfinished operation, consistent with the other Leitstand views.

For each machine, xActiveAG sorts DataStoreManager.ArbeitsgangList by Zustand.CompareTo(inPlanung). It then takes the first operation of the machine's Kostenstelle that is not PRI and passes istIstArbgang. So the only state excluded is PRI, and a finished operation can still become the active one. The other views are moving to FertigenBeendet as the single "finished" state, so this filter has to follow. I exclude FertigenBeendet instead of PRI rather than adding a second condition. The ranking pivot moves from inPlanung to Terminiert.

The sort key is only the sign of the comparison. States below Terminiert come first, then Terminiert, then higher ones, and the stable OrderBy keeps list order within each group. Whether that puts the right states first depends on the enum order, which I still need to check. The comment above still names inPlanung and PRI, so it needs updating. A test should cover a machine with a finished operation, a Terminiert operation and an earlier-state one, and confirm which becomes active.